In the file-descriptor compaction code, the table-index variables are named backwards in three places. The variable called `curTable` holds the next descriptor's table and `nextTable` holds the current one's. The loops over intervening tables work, but anyone maintaining the gap and table-move logic is easily misled. The names should match what they hold, with gap sizes and table moves behaving exactly as they do now.

In the gap-size calculations for regular and extended descriptors, and in the loop that calls MoveTable, the code sets `curTable` from `nextFD.Number >> 13` (or `nextEFD`) and `nextTable` from `curFD.Number >> 13`. It then iterates from `nextTable + 1` up to and including `curTable`. The effective range is "one past the current descriptor's table through the next descriptor's table," which is correct. The names just say the opposite. Each iteration either subtracts `FILE_DESCRIPTOR_SIZE * TABLE_SIZE` from `gapSize` or moves a table to `gapStart` and advances it by that size. Both depend only on the range, not on which variable holds which end.

I'll swap the assignments so `curTable` comes from the current descriptor and `nextTable` from the next. I'll rewrite the loop as `curTable + 1` through `nextTable`, giving the same iterations in the same order. I prefer this to adding comments or inverting the loop, because the names then carry the meaning. One thing still needs a look: whether `curTable` or `nextTable` is read anywhere after these loops in the same methods. If so, swapping their contents would change behaviour there and those uses would need adjusting. A test should pin down that compaction across a table boundary gives identical gap sizes and table positions before and after the rename, including when both descriptors are in the same table and the loop runs zero times.